The updater's one-step update path runs its download, backup, DLL clean-up and extract steps one after another, whether or not the download worked. A missing or unreachable update zip still leads to the installed DLLs being deleted and an extract of a file that isn't there, which leaves the application broken. The download should show progress, tell the user on failure, and leave the installed files untouched. Each update should also leave a timestamped backup of the replaced files, and it should be possible to upload that backup to Google Drive under the machine's ID.

In the branch for a single-step update, Form1_Load calls DownloadFile(Version), then ZipFiles(ApplicationFolder), KillDLLs() and ExtractZip(ApplicationFolder), updating lblMessageLabel on frmProgress1 between steps. DownloadFile is called as a statement, so nothing tells the rest of the sequence whether the zip arrived. The class also defines none of these four routines. Whatever form they take, the control flow is wrong: a failed download still reaches KillDLLs, and that is the destructive step.

I'll make DownloadFile a function that returns a Boolean and put the three later steps inside an If on its result. The download uses Net.WebClient.DownloadFileAsync into a file in the temp folder named after the version. A completion handler records the error and a finished flag, and a loop calls DoEvents and sleeps 10 ms until the flag is set. I choose this over a plain synchronous DownloadFile because that would freeze the form, so the progress bar and Timer1, which reads dlProgress, could never repaint. A separate worker thread would work too, but every later step here runs on the UI thread, so pumping messages in place is the smaller change. If the completion handler carries an error, I rethrow it into the Catch. That reports it through ErrorMessage and returns False, so one path handles every failure.

I build the address from tempDLLocation with any trailing backslash or slash trimmed, then "/" and Version & ".zip". A web base works directly. An absolute folder path should also parse into a file Uri, so one code path probably covers both kinds of location. This needs to be checked with a real local folder and with a UNC share.

ZipFiles creates Backups\ under the folder if needed and writes a zip stamped with yyyy-MM-dd HHmmss, so runs in different seconds never overwrite an earlier backup. It adds only the files directly in the folder, which also keeps earlier backups out of the new one. KillDLLs deletes only *.dll in ApplicationFolder. ExtractZip opens the downloaded temp zip and extracts it over the folder. These three report through ErrorMessage and carry on, and I should check that this is what the sequence needs.

For the Drive upload, InitializeGoogleApi loads a service-account key named GoogleDriveKey.json from the executable's folder, scopes it to DriveFile, and honours an AUTOUPDATE_DRIVE_URL environment variable as the base address so tests can point it somewhere harmless. UploadZipFile prefixes the zip's file name with the UMID so backups from different machines don't collide, and it throws the upload's exception if it has one. The project needs a package reference to Google.Apis.Drive.v3 and its Auth dependency. Nothing in Form1_Load calls the upload yet, so the caller and where the UMID comes from still need a look. The same goes for how tempDLLocation, ApplicationName and OverallProgress get set, and whether Timer1's handler already reads dlProgress.

A test should point tempDLLocation at a location without the version zip and assert that DownloadFile returns False, no Backups zip appears, and every DLL in ApplicationFolder is still present. A second test should serve a small zip from a local folder and check three things: the backup holds the old top-level files, the DLLs are replaced by the zip's contents, and a trailing slash on the location makes no difference. With AUTOUPDATE_DRIVE_URL set to a stub, an upload should arrive named with the UMID prefix.